When the application runs against the non-default database engine (SQLDB.mode other than 0), the lending-list search and the barcode-length lookup break. Both build SQL in the SQL Server dialect: they join the call-number parts into CLAIM with `+`, and they measure barcodes with LEN. The other engine needs `||` and LENGTH, so these queries either fail or give wrong results. Other screens already pick their syntax by mode. These screens should do the same, so that searching loans and resolving partial barcodes work on either backend.

In this file, the loan search builds a SELECT that returns CLAIM, the call number, made from EX_CATE, CATEGORY, AUTHOR_CODE, CLAIMNUM and COPYNUM joined with `_`. It joins them with `+`, which is string concatenation only in SQL Server. On an engine that uses `||`, `+` is probably read as numeric addition or rejected outright, so CLAIM comes back wrong or the query fails. The barcode lookup further down has the same problem. Its comment says it "always uses LEN, whatever SQLDB.mode is", and LEN is not the length function on the other engine.

The fix follows the pattern already used in SelectBook: check SQLDB.mode == 0 and choose the dialect. Mode 0 keeps the current strings exactly as they are. Any other mode uses `||` and LENGTH. I could move these choices into a helper on SQLDB, but the codebase already does this inline in several places. A refactor would touch far more than this bug needs, so I keep the change inline and local. I also update the stale comment on the length query so it describes the mode split and no longer claims LEN is always used.

Some details need care. Both branches of the length query need the change, the one filtered by the strBarcode prefix and the unfiltered one. The LIKE pattern keeps the same ToUpper and the same doubling of quotes in both modes. With `||`, a NULL in any call-number column still makes the whole CLAIM NULL. That matches how `+` already behaves in SQL Server, so behaviour stays consistent across modes. The same SQL shapes appear in the lend/return screen and in other book-search code, so the same edits go there. Any remaining LEN or `+` concatenation elsewhere in the project still needs a look.

A test should run with the non-zero mode against a database that has a loaned book. It should check that the search returns a row whose CLAIM equals the five parts joined by underscores. It should also check that the barcode-length lookup returns the distinct lengths in ascending order, both with a prefix and without one.